In LobbyRulesEditor, the rule type is written out with its full namespace, BoplReborn.Core.MatchRules, where the training "No cooldown" cell captures the frozen rules. The rest of the editor code uses short names, so this one spot reads noisily. It should use the short type name and behave exactly as before.

Where the training grid is drawn, the code stores rules.Frozen in a local typed as BoplReborn.Core.MatchRules. The "No cooldown" Cell callback then reloads training with rulesForRound.With, passing null for every argument except the last, which is the negation of rulesForRound.Infinite. The same Infinite value drives the cell's checked state. None of that logic is wrong. Only the spelled-out namespace makes the line heavier than its neighbours.

I plan to declare the local as plain MatchRules. That needs the BoplReborn.Core namespace to resolve in this file, probably through a using directive. I still need to confirm that, and also that no other MatchRules type is in scope that would make the short name ambiguous. I am keeping the explicit type rather than switching to var, so the captured type stays visible at the lambda. There is no runtime behaviour to test. A clean build is the check, and toggling the cell should still flip only Infinite.